The global crash dialog's view and view model cannot be obtained from the dependency container the way the other common dialogs can, so code that asks the container for them fails. They should resolve like the other common dialogs, so a crash can still surface its dialog.

Right now this registration block maps each interface to its concrete type, with view models and views in pairs, for example the print-confirm view model and view. The global crash dialog's view model and view interfaces have no mapping here. Unity cannot build an interface without one, so resolving them probably throws a resolution error. I'll add the two mappings for IGlobalCrashDialogViewModel and IGlobalCrashDialogView right after the print-confirm pair. That keeps registration in one place, unlike the older pattern of newing up a view by hand. The alert subscription view model is moving off that pattern too: it now asks the container for its view.

I'll use the same plain RegisterType calls with the default lifetime. That way each resolve yields a fresh instance, which suits a dialog that may be shown more than once. The overrides extension now calls the non-generic Resolve with explicit overrides, so anything that passes constructor arguments into these types should still go through that path. A test should build the container with this setup, resolve both interfaces, and assert that it gets the concrete GlobalCrashDialogViewModel and GlobalCrashDialogView types with no resolution error.